In the tone decay test, an ear curve that is created fresh is never stored in the data set. This happens both when a new set starts and when a stored set lacks that ear. Points recorded on that curve therefore never get saved, and later lookups through the data set miss it. Newly created curves should belong to the data set they were made for.

When building a new set, the view model calls m_dataSet.CreateCurve() for each ear, sets Earside, and fills in frequency points. Nothing adds the curve to m_dataSet. When loading, FirstOrDefault on Earside falls back to CreateCurve() for a missing ear, and that curve is never added either. My guess is that CreateCurve only builds a curve and does not register it. If so, the curve lives only in m_curveData[i], and anything that walks the data set, such as a save or the FirstOrDefault lookup itself, never sees it. I'll check that CreateCurve really does not add the curve itself, so I don't store it twice.

The fix is to add the curve in both places it is created. In the load path I split the null-coalescing fallback so that only a newly created curve is added. A curve already found is left alone, which avoids a duplicate. Other files may need matching changes. A test should load a set that is missing one ear and assert that the data set then holds exactly one curve per ear. It should also assert that a new set contains both curves.